The epic-mode character's item methods (EquipItem, SpawnItemOnCharacter, RemoveItemFromCharacter) and the processes' eligibility checks quietly tolerate null items, null item types and null Tools or Ingredients lists. Callers that pass bad data get a silent false or no-op, which hides bugs. The code should treat these values as required and fail loudly instead.

Right now EquipItem returns false when item or item.Type is null. SpawnItemOnCharacter and RemoveItemFromCharacter just return in that case. The processes' CheckEligibility methods replace a null Tools or Ingredients with an empty list, so a missing list counts as "eligible". That last one is the worst case: a process built without its tools list passes the check instead of exposing the mistake. A null guard here does not make anything more correct. It moves the failure somewhere harder to trace. So I'm dropping the `item?.Type == null` clauses and the `?? new List<...>()` fallbacks, and treating a non-null item with a non-null Type as a precondition. I keep the real state checks: IsWieldable, ContainedItems membership, EngineAgent validity and the _spawnedItems lookups.

The risk is that some caller does pass nulls today. I still need to check where EquipItem and the spawn/remove methods are called. I also need to check that every process constructor sets Tools and Ingredients, probably defaulting them to empty lists, so the no-tools case keeps working. Tests should cover three things: equipping a non-wieldable or uncontained item still returns false, a process with empty Tools and Ingredients is eligible, and passing null now throws instead of silently succeeding.